In the Modbus endpoint parameters dialog, the visible settings group does not match the selected communication type. Choosing Tcp shows the serial settings and hides the Tcp ones, and choosing Serial does the opposite. Users should see the settings that belong to the type they picked.

The parameter state logic reads CommunicationType through GetParameter and defaults to Tcp when the value is missing or empty. In the Tcp branch it hides any parameter that is in m_TcpCategory. The else branch hides parameters in m_SerialCategory. So the groups are swapped. The comments repeat the same inversion, saying the serial settings stay visible by default. I think the cause is that the two category checks were put in the wrong branches. The fix is to check m_SerialCategory in the Tcp branch and m_TcpCategory in the else branch, and to correct both comments to match. I don't want to add a second condition on the value; swapping the category references keeps the default-to-Tcp handling and the throw on an unknown name as they are.

A test in the Modbus test class should go through EndPointAccessParametersUiSupport.GetParameterState. With CommunicationType set to Tcp, TcpPort should be visible and BaudRate hidden. With Serial, BaudRate should be visible and TcpPort hidden. It should also check that SlaveId stays visible under Serial.